When creating an information-request document from the documents grid, the handler uses the parent row whenever the active row has one, even if that parent is not a data row (for example a group-by row). It then reads the CODE cell from the wrong row. It should use the parent only when it is a data row, as the other handlers already do.

In this handler I take the active row from UGDocs. If it is a data row and HasParent() is true, I take ParentRow without checking it. The comment there already notes that this differs from the other handlers. I then read row.Cells["CODE"] and convert it with Convert.ToInt64 to get CARDCODE. If the parent is not a data row, for instance a group-by header, that read is wrong. It probably fails outright or yields a code for the wrong card.

The smallest fix is to require ParentRow.IsDataRow before using the parent, and otherwise fall back to the active row. That matches the other handlers and keeps the code consistent. The fallback matters most for a top-level package row sitting under a grouping row. The Q3010001 charcode check that follows then sees the right package.

A test should pin down two cases. With the grid grouped, a top-level row should resolve to itself. A child document row should still resolve to its data-row parent package.